Some member names in the message-statistics and message-inspector data access layer are misspelled: GetAveMethodResponseTimesbyDate uses a lowercase "by", and DeleteLogsByHostProcesscId has a stray "c". The names should be consistent and correctly spelled, so callers and implementers are not confused by them.

Right now the statistics data access class has a public method, GetAveMethodResponseTimesbyDate. It pulls its SQL and parameter list from the ISqlStatements property of the same name. The lowercase "by" breaks the PascalCase used everywhere else, for example GetRequestsByHostProcessId. The message inspector's ISqlStatements has a similar typo, DeleteLogsByHostProcesscId. Neither name does anything wrong at runtime. They are only confusing to read and to search for.

I will rename the method, the interface property and each explicit implementation in the provider-specific statement classes together, because a partial rename won't compile. The SQL text and parameters stay the same, so behaviour does not change. This is a breaking change for any external caller of the public method, and every call site and the statistics side of the inspector rename still need a check. A build plus the existing data access tests on each provider should be enough to confirm it.